The side menu's handlers no longer work. Every menu item still tries to close it through a drawer-style "open" flag that the menu panel no longer has. Picking the stored identifier or clearing cached coordinates leaves the district picker showing the previous club's districts. The offline scouting screen opens without knowing the selected district, the club's API address or the club identifier, so the pages behind it cannot load the right data. Each menu item should hide the menu panel afterwards. The district list should follow the identifier. The offline pages should receive all three values.

Right now every menu handler (the two theme handlers, Ident_Clicked, Refresh_Clicked, Offline_Clicked, Value_Clicked, About_Clicked) sets navigationDrawer.IsOpen to false. The page's field list now declares navigationDrawer as an AbsoluteLayout and the menu itself as listView2, a StackLayout. So that property no longer applies, and the way to dismiss the menu is to set listView2.IsVisible to false. I'll put that in each handler in its place rather than inventing a separate open/close helper, since a visibility toggle is all the layout needs. The theme handlers also call ChangeTheme, and that call needs a small definition that stores the chosen name in the theme field. The login flow saves it to the settings row from that field, so nothing else has to happen at the moment of the click.

Ident_Clicked writes the first stored identifier into both login and strttolower. Refresh_Clicked deletes all cached Coordinates and clears used_address. Neither touches the district picker, yet the districts depend on which club identifier is in strttolower. Both handlers should become async and await Districts(). The load may already be running, so I'll guard the call with busy_districts and skip reloading while it is true. That avoids two overlapping loads filling the picker twice.

Offline_Clicked only closes the menu and pushes Scouting. The pages reached from there read their inputs from Preferences. Polowania reads "district" and "address", and BaseViewModel.Address falls back to the "address" preference when the session address is empty. Before navigating I'll build the endpoint the same way Log() does: the portal address plus "AndroidCross.php?" when strttolower is "demo" or empty, otherwise with the identifier as a path segment. Then I'll store it along with selected_district and the club identifier under "huntingClubAcrronym". That key name is misspelled, but it has to match exactly whatever reads it, so I'll check the readers before settling on it.

A test should check that after Offline_Clicked the "address" preference holds the demo endpoint for "demo" and for empty input, and the per-club endpoint otherwise. "district" should equal selected_district. Ident_Clicked and Refresh_Clicked should call Districts() only when busy_districts is false. Every handler should leave listView2 hidden.